The Options dialog opened from the site window has no test showing that pressing OK stores what the user typed and that pressing Cancel leaves the saved settings alone. This covers the username, the password, the next-page interval and the URL filter. The password must not be stored as typed, yet it must appear as readable text when the dialog opens again. The tests also keep their own copy of the password encryption, which can drift from what the application does. The settings round trip should be covered against the application's real encryption.

The tests put an encrypted password into the config through a private `Encrypt` helper. It opens an `RSACryptoServiceProvider` on a key container named `PasswordKey`, encrypts the UTF-8 bytes with OAEP set to true, and Base64-encodes the result. Two tests use it to seed `cfg.Password` before checking what the Options dialog shows. Nothing checks the opposite direction: that typing into the dialog and confirming writes the right values into `session.Cfg`, or that cancelling leaves them untouched.

The helper repeats logic that the application itself needs in order to encrypt and decrypt the password. If the application's scheme changes, this copy goes on producing strings that seed the dialog in a different way from real use. I would rather the tests call the same code the application calls. So I am moving the operation into a string extension, `EncryptRSA(PasswordKey)`, in the shared code, and replacing both call sites. With the helper gone, the `System.Security.Cryptography` and `System.Text` usings can go too. I still need to check that the application's own password handling goes through the same extension and that it takes the key container name the same way. Otherwise the tests still pin a separate path.

The new test, `OkKeepsWhatTheDialogShowsAndCancelLeavesIt`, uses `RunWindow` twice on one session. The first time, it fills `Username`, `Password`, `IntervalNextPageMax` and `FilterUrls` and clicks the dialog's `AcceptButton`. It then asserts the username, the integer interval 12 and the filter URL on `session.Cfg`. It also asserts that `Cfg.Password` is not the plain text, so the value is stored in changed form. The second time, it reads the password and interval boxes before editing them. It then changes the username and interval to other values and clicks `CancelButton`. The password box must show "mật khẩu" again and the interval box must show "12". This proves the stored password decrypts back for display and the integer formats back as text. The config must still hold the first username and 12.

Some edge cases matter. The password is Vietnamese with diacritics, so the round trip has to keep UTF-8 intact. The interval is typed as text but stored as an int, so the test checks both the parse on OK and the display on reopen. For Cancel, I check both a string field and a numeric field, because the dialog might write them back in different ways. I don't assert the exact ciphertext: OAEP padding probably makes each encryption differ, so only "not plain text" and "decrypts back" are stable.

The test casts `AcceptButton` and `CancelButton` to `Button`. The dialog therefore needs both properties set to real buttons, and that is worth checking. If either is missing, the test fails with a null or cast error instead of a clear assertion, which is still an acceptable signal.